The race button code in the night-race branch is hard to follow. A flag named as if it only checks coins actually means "coins are enough and the night race is open". The normal-race path loads its scene by the bare number 3, which says nothing about which scene that is. Please make the names say what they mean and load the game scene by name. Behaviour must stay exactly the same.

In the night-race branch, `coinsOk` is set to "coins at least `entryCost` and `nightRaceIsAvailable`", so it is really an entry check. It is negated as the first argument to `BuyPanelController.Instance.ShowPanel`, which is true whenever the race can't start. A reader sees `!coinsOk && nightRaceIsAvailable` and assumes the flag is about coins only. I rename it to `canEnter` so the condition and the `ShowPanel` argument read correctly. The array from splitting the localized message on '|' is called `text`, which collides with the idea of the message itself. I call it `parts`, since it holds the pieces around the shortfall insertion.

The normal-race path calls `LevelLoader.LoadLevel(3, true)`. Other call sites are moving from raw indices to names on `LevelLoader`, such as `MainMenu` in the pause quit button. So I use `LevelLoader.Game` here rather than a local constant or a comment next to the number. Keeping one set of scene names on the loader means a build-order change is fixed in one place. I still need to check that `Game` resolves to index 3, or this quietly loads a different scene.

Nothing else in this method changes. The `Profile.Instance.SetNightRace(false, 0, -1)` reset before loading stays, and so do the message construction and the shortfall computed with `Mathf.Abs`. A test should pin down three things. `ShowPanel` gets true when the race is closed and when coins are short, and false only when both conditions hold. The shortfall text still substitutes the difference at the '|'. The normal race loads the same scene as before.